In the King team AI's selection of which knight acts against a hidden assassin, the local variable holding the chosen knight is named as if it were a target. That name misleads readers. It should be renamed to say it holds the knight, with behaviour unchanged.

The method runs through every pair of knight and hidden assassin. For each pair it builds a path with gameManager.GameRules.CreatePath, and it keeps the pair whose path.cost is lowest, using 999 as the "nothing picked yet" sentinel. It then hands the kept knight to SetKnightThatWillDoAction and the kept assassin to AimCitizen. The variable holding the knight is called newKnightsTarget. That reads like the knight's target, which is really newCitizenTarget. Someone skimming could easily think the two are swapped.

I'll rename it to newKnight everywhere it is used: the declaration, the assignment inside the cost check, and the argument to SetKnightThatWillDoAction. The variable is local, so nothing else needs to change. I'll keep the name newCitizenTarget, because that one is accurate. The comparison, the sentinel, the null fallback when there are no knights or no assassins, and the callback all stay as they are. No new test is needed. Any existing behaviour test for target selection should still pass unchanged.